Code across the node wrappers is cluttered with casts that add nothing: explicit interface casts, object casts in comparisons and numeric casts on type ids. They make the code harder to read and review. I want them cleaned up with no change in behaviour.

In the two-state discrete node, the type attribute casts `VariableTypes.TwoStateDiscreteType` to `UInt32`. The FalseState and TrueState accessors compare the child node's content against the state by casting the state to `object`. The attribute probably accepts the constant as it is, so the numeric cast is probably noise. Because `GetContent()` already returns `object`, the comparison should stay a reference comparison without the cast. That matters here: the child wrapper must only be rebuilt when the state holds a different object, and a null state still has to take the removal branch. I need to check that dropping the cast doesn't trigger a compiler warning about an unintended reference comparison in case the state type overloads equality.

The same cleanup runs through other files. That includes `ContentOrDefault` and `NodeContent` calls, certificate store content, event id caching and `DataTypes.Union`. Tests should pin down that the node still reports the same type id. They should also show that repeated reads of FalseState/TrueState return the same child until the state object is replaced, and that the child goes away when the state is null.